Across the BattleHost code, many methods assign a value to a local variable only to return it on the next line. This adds noise to target selection and column-index helpers and to similar spots elsewhere. The cleanup should make them return directly, with behaviour unchanged.

The target selectors check `role != null && role.CanBeTarget()`. When that passes, they build a one-element Role array, store it in `result`, and return it. The column helper builds `{ front, back }` into `indexes` before returning it, and `ColumnRoles` keeps the output of `GetRolesByIndex` in `roles` for no reason. None of these temporaries is read twice, changed, or useful for debugging, so returning the expression inline gives identical behaviour. The array's element type is Role either way: declared in one selector and inferred from its single element in `new[] { role }`.

I'm keeping the scope narrow: no renaming, no restructuring, and the existing comments, like the null-check note and the front-then-back note, stay as they are. The same pattern turns up in the battle result getter, the random-hit check, the step dequeue and the method that calls `RealGetBattleResult`, so I'll make the same change there. No new tests are needed. Existing selector and column tests should still pass, including the ones where null comes back when no candidate qualifies.